In the group list, search results can go stale. The list only shows whatever result collection existed at the moment of the search. Later changes the view model makes to its search results, such as replacing the collection, do not appear. The list should always show the view model's current results.

Right now the search handler sets `Vm.HaveSearch`, calls `Vm.Search(keyWord)`, and then assigns `GroupListView.ItemsSource = Vm.SearchListSource` directly. That grabs one collection instance. The view models in this codebase replace `SearchListSource` with a new `ObservableCollection` and raise `OnPropertyChanged`. If the group view model does the same outside this handler, the list keeps the old instance and never sees the new one. I'd rather bind `ItemsControl.ItemsSourceProperty` to the "SearchListSource" path so the property-change notification drives the list. That also stays consistent with how the rest of the UI uses the view models.

The binding path resolves against `DataContext`, so I still need to confirm that the control's DataContext is `Vm`. If it isn't, the list goes empty. I also need to check that the cancel-search path restores the normal list source, whether by a binding or direct assignment, since my binding replaces whatever was there before. The `ZXing` using appears unused here, so I'll drop it. A test should run a search and then replace `SearchListSource`, and check that the list shows the new items.